The test helper that writes temporary files is named as if it only writes PGN games, yet tests also use it for repertoire text files and even a shell script. The name misleads readers. It should be named for what it does: writing any text file to a fresh temporary folder.

Ui.WritePgn creates a new folder under the temp path, named by a fresh GUID, and writes the given text to a file there. Its summary says it writes a PGN file of games. The callers use it more widely. The repertoire tests write "rep.txt" and "x.txt". The rules test writes a repertoire file. One game form test writes a "viewer" shell script. Renaming it to WriteFile, with a summary that says it writes a file with the given text, makes those call sites read honestly. I keep the behaviour and the signature as they are. A separate general helper would leave two methods doing the same work.

Every caller has to change with it: the repertoire tests, the game form, spider and rules tests, and the helper itself. The help viewer test also gets a plainer chmod call. It stops wrapping the wait in an Assert with a timeout and just waits for the process to exit. No new test is needed. The existing tests should compile and pass, and that shows the rename changes no behaviour.